The DTOSerializer deserialize methods read scalar fields in a long-winded way. Each value is first read from the ProtoReader into a throwaway local such as num1, num2 or num3, and only then copied onto the object. That pattern repeats for every uint and int field across the offer-reward, package, sort-package and grid-package readers. It is noise that hides what each case does. I'd like each field read and assigned in one statement. Behaviour has to stay identical: the same reads in the same order, the same object creation, and the same last-value-wins handling of repeated fields.

In this file, every branch that handles a scalar field does the same thing. It makes sure obj exists, calling ProtoReader.NoteObject on a new instance if it is null. It then calls source.ReadUInt32() or source.ReadInt32() into a local like num1, num2 or num3 and assigns that local to the field on the next line. The local is never used again. In the switch-based readers for RspOfferRewardLuckDrawClientCmd, SortPackageClientCmd and SetPackageGridPackageClientCmd, each case declares its own numbered local, which adds clutter to every case.

There is no bug here, only readability. The temporaries add a name and a line per field without carrying any meaning. They also invite confusion, because SortPackageClientCmd has a real field called num and the old code assigned num3 to it. I'll fold each pair into one assignment, such as obj.id = source.ReadUInt32() and obj.pkg_type = source.ReadInt32(). The same cleanup is going into the sibling serializer files, whether they name their locals value, dstPos, score or pos_x, so all the readers end up in one consistent style.

I considered a shared helper that reads a field and handles the null check on obj at the same time. The code itself suggests it, since every case repeats that check. But each branch constructs a different concrete type, and the NoteObject call has to happen before the read so reference tracking stays correct. A helper would need a generic factory and would change the shape of every method for little gain. Inlining only the read is the smallest edit with no risk.

Semantics have to stay exactly the same, and I need to check the edge cases. Evaluation order is unchanged. In each branch, obj is created and noted before the assignment statement runs, and the read now happens as the right-hand side of the assignment to a field on a non-null obj. Signedness also stays as it was. Fields that used ReadUInt32 keep it and fields that used ReadInt32 keep it, because nothing passes through a differently typed local anymore. A sibling file's comment about UpdateIntellClientCmd.change warns that reading it unsigned would turn a negative change into a large value, so I must not swap Int32 and UInt32 anywhere while editing. Repeated fields still overwrite the previous value, which matches the existing last-value-wins comment. Unknown fields and the trailing null check that creates an empty instance are not part of this edit. The PackageItemLocation case 2 and SortPackageClientCmd case 4 branches are only partly visible in what I'm editing, so I should check whether they follow the same two-step pattern before deciding to leave them as they are.

Beyond this file, the other partial DTOSerializer files get the same treatment. One of them also collapses the trans_level local into a direct assignment from transformLevel. I still need to look over the remaining partial files for any read-into-local patterns I've missed. If a local is reused later, for example for validation, it must stay.

For testing, a round-trip check per touched message type is enough. Serialize an instance with non-default values in every field, deserialize it, and compare. The signed fields need negative values. RspOfferRewardLuckDrawClientCmd and SortPackageClientCmd should be tested with fields in non-sequential order and with a repeated field, to pin down last-value-wins. An empty payload should still yield a non-null object with default fields.